In the form code that loads saved fluid data, the comments on the `AGA8_method` switch cases name the methods `D_CHARACTERISATION` and `G1_CHARACTERISATION`. That doesn't match how the detail and gross methods are referred to elsewhere, so it misleads anyone mapping case numbers to methods. The comments should name the right methods.

Just before the switch on `UserData.AGA8_method`, the code picks the fluid tab, and the switch fills the composition text boxes. Case 0 fills the full detailed composition. Its own comment already calls the other branches "the GROSS cases". Case 1 zeroes methane, nitrogen and the rest. The trailing comments still say `AGA8.Method.D_CHARACTERISATION` and `AGA8.Method.G1_CHARACTERISATION`. Those names don't fit the DETAIL/GROSS wording used inside the same block, and they probably aren't the member names `AGA8.Method` uses now. A reader jumping from the case number to the enum would land nowhere.

The fix is to relabel the comments as `AGA8.Method.DETAIL` and `AGA8.Method.GROSS1`. I should confirm against the enum that those members exist and keep the values 0 and 1. The later cases' comments also need checking for the same stale names. Nothing about behaviour changes: the case values, the `tabFluids.SelectedIndex` assignment and the text box values stay as they are. So no new test is needed for this part, and the existing form tests should pass unchanged.